Showing a picture on the zither sheet fails today: the routine that should place the picture of the current voice just throws "not implemented". Once a sheet has an image, it must appear at its stored position for voice 1 or voice 2, at the size it will print at, and follow the sheet's scrolling. An image with no position yet should sit small in its default spot so it can be dragged onto the sheet. A deleted image should stay hidden.

Right now BildFeldSetzen only throws NotImplementedException, so any path that refreshes the picture box crashes. What it has to do is map the stored image state onto frmZither.picBild. If BildVorhanden is false, I just hide the box and return. Otherwise I read the millimetre position from BildXpos1/BildYpos1, or from BildXpos2/BildYpos2 when ZitherStimme is 2, and set BildFeld as a stretched image.

The position uses the same convention as the scroll-bar handlers: x * PixelProMillimeter + xOffset, and y * PixelProMillimeter - yOffset. That keeps the picture aligned with the drawn notes when the sheet scrolls, so I don't need a separate coordinate system. To make it match the printout, the size comes from the pixel dimensions divided by BildAuflösung, times 25.4 mm, then scaled by PixelProMillimeter. The resolution can be zero or negative when the file doesn't record it, so I fall back to 96 dpi to avoid dividing by zero.

There are two sentinel positions. For BildPosAusserhalb and BildPosGelöscht I put the box back to its designer size and place through ZitherVergrösserung.OriginalMassSetzen. It is visible only for the "outside" case, and only while ZitherBlattAktiv. A placed image is also visible only while the sheet is active. For testing, I want to pin down: voice 2 uses the second coordinate pair, a zero dpi gives the 96-dpi size, a deleted image never shows, and bounds move correctly with xOffset and yOffset. I should still check that the drag handlers write back in the same millimetre convention.